The flight test checks that full throttle drives HUD_POWER's zero2one value to about 1 and idling drops it to 0. It never checks that the power gauge's needle on screen actually follows. A needle that stops drawing or points the wrong way would go unnoticed. The test should also confirm the needle sits near its maximum angle at full power and at its minimum angle when the engine is idle.

Today the flight test holds UpArrow for 100 frames and asserts that zero2one on the craft's HUD_POWER is between 0.99 and 1, along with the engine audio volumes. After the key is released and 60 frames pass, it asserts zero2one is 0 and rumble volume is 0. All of that is internal state. The drawn needle is never looked at, so the mapping from power to angle has no coverage. That mapping is probably done by the HUD_POWER drawing code, which still needs a check. I want the test to read the needle as actually drawn.

The only handle I have is the GUI.draws list and p.Draw("power_plate"). The needle is drawn over the plate, so I take the entry right after the plate's index and read its angle. I'll put that in a small helper beside Volume and Turn. This depends on the needle always being drawn immediately after its plate, and the helper should name that assumption. At full power the angle should fall in 134 to 135, since zero2one may be slightly below 1. At idle it should equal -135 to one decimal place. These values pin a symmetric ±135° sweep.